The UI test classes each carry their own private copies of the same small helpers. These helpers raise a control's event, call a private method, read a field, find a control, wait for a condition while the UI pumps, type into a box and press a key. The copies have drifted: some take Object and some take Control or Form, and only one picks the method overload by argument type. I want one shared set that every test class uses, so a fix reaches all tests at once and new test classes do not copy the helpers again.

Today TwoDigitTests defines Raise, Call_, Field, C, WaitFor, Type and Key as Private Shared members, and OneTwentyTests, RalnotroTests, Pick3DiceTests, SharedScreensTests and DjlTests each hold some subset of them. The bodies are nearly the same, but not quite. DjlTests' Raise passes the argument type to GetMethod, while the others call GetMethod(name, flags) alone. That form probably throws an ambiguous-match error when a control has more than one non-public overload with the same name. Pick3DiceTests and SharedScreensTests narrow Target to Control, and RalnotroTests' Type takes only a TextBox.

I am moving them all into the TheProgram module as Public members, next to Run, Pump and Printed, which the tests already call without qualification. Raise takes the type-matched GetMethod call from DjlTests, since it is the stricter one and covers OnCellClick with DataGridViewCellEventArgs as well as keys and clicks. Target stays As Object and Type takes a Control, so every existing caller still fits. I considered a base test class, but a module is already the place these tests reach for shared helpers, and it needs no change to class declarations. The module has to spell out Reflection.BindingFlags because it may not import System.Reflection.

In each test class I delete only the duplicated helpers. Class-specific ones such as All, Open, Unlocked, Pick and Tick stay. Each name must resolve to the module member, so there are no leftover private copies to shadow or collide with it. A full run of the existing suites is the check: the key, cell-click and typing tests must still pass in every class, and DjlTests' grid ticks must still raise OnCellClick.